The PDF illustration pages for the Crorepati Solution product no longer build against the iTextSharp version the project now references. The code still uses the old colour type and its upper-case constants for the black heading font and the light-grey header cells. It also passes alignment constants through Rectangle for a couple of column-text placements. All of these are gone or moved in the newer library. The page must compile again and still produce the same PDF: same fonts, same grey header bands, same text placement. Other product pages are being brought up to the same library version.

The class builds its PDF with iTextSharp. It declares a set of Verdana fonts near the top, and one of them, fHeading, is bold 13-point in black, given as iTextSharp.text.Color.BLACK. Later, several PdfPCell objects get a grey background by assigning Color.LIGHT_GRAY. These are the intro cell in the cover table, a centred header cell with zero border width, a name cell, and the row of column headings: "Product name", "Policy term", "Premium payment term", "Premium payment mode", "Modal premium", "Annual premium" and "Sum Assured". In the section that draws the model figure, two ColumnText.SetSimpleColumn calls pass Rectangle.ALIGN_MIDDLE as the alignment, while the call just before them uses Element.ALIGN_TOP.

The project is moving to a newer iTextSharp where the colour class is BaseColor and its predefined colours are Pascal-case members such as BaseColor.Black and BaseColor.LightGray. Color.BLACK and Color.LIGHT_GRAY no longer resolve against that assembly. Rectangle also no longer exposes the ALIGN_* constants, so those two calls break too. Nothing about the page's logic changes. It only needs to name things the new library actually has.

Each reference can be swapped one-for-one: Color.LIGHT_GRAY becomes BaseColor.LightGray, iTextSharp.text.Color.BLACK becomes iTextSharp.text.BaseColor.Black, and Rectangle.ALIGN_MIDDLE becomes Element.ALIGN_MIDDLE. I could build new BaseColor instances from RGB values, which is how some sibling pages express their custom colours. For these two standard colours, though, the named members are clearer and should give the same values. Element.ALIGN_MIDDLE matches the Element.ALIGN_TOP and Element.ALIGN_CENTER already used in this file, so the alignment constants all come from one place. I'll keep the existing qualification style: fHeading stays fully qualified and the cell backgrounds stay short, as they are now. The bare ALIGN_CENTER on the heading cells and the literal 1 passed as HorizontalAlignment are left as they are. Only the colour and Rectangle references change.

Other font declarations in the file use FontFactory.GetFont without a colour argument, and those calls should still compile as written. I should still scan the rest of this file for any remaining Color or Rectangle.ALIGN_ references outside the hunks I'm touching. The Imports at the top should also make BaseColor reachable by its short name, the same way Color was. The new library may have changed other APIs this page uses, such as PdfPCell properties, ColumnText.Go or the PdfWriter setup, and those need a compile check rather than an assumption.

The same rename is happening in the other illustration classes, among them RetirmentSolutionII, GSIPLakhpati and ForeverIncome. Those files convert both named constants and New Color(r, g, b) constructors to BaseColor. This file has only the named constants, so it needs no constructor changes. Keeping the mapping identical across files means the reports look alike after the upgrade. The project reference to the new iTextSharp assembly has to be in place for any of this to build.

A useful test generates the Crorepati Solution PDF from a known dataset, one with a PremiumSummary row including Age and a set term. It should check that the header cells come out light grey and that the heading is black bold Verdana 13. It should also check that the "after N years" and age labels in the model figure sit where they did before. A side-by-side visual comparison with a PDF produced before the upgrade is the most direct way to pin that down. At minimum, the project has to compile with no leftover references to the old colour type.